The aim point in the B002 special-game finish holds on to the last grade zone it touched. If the player stops it after it has left that zone, or after a reset, it still reports that old grade. A stop outside every zone should count as Bad.

Right now the aim point only ever writes CollisionObjName, from OnTriggerEnter, which stores the name of the collider it entered. Nothing clears it. Reset sets Run and left and moves the marker back to the right edge at x 360, but the old name survives. So after a new round, or after the marker passes out of a zone into empty space, the grade read from CollisionObjName is stale. I'll clear it in Reset. I'll also add OnTriggerExit, which nulls the name, but only if the collider being left is the one last recorded. That way, when zones overlap and the marker has already entered the next one, leaving the previous one does not wipe the current grade.

The null case has to mean Bad. The code that reads CollisionObjName probably already treats a missing or unknown name as Bad, but I should check that. The test should cover two cases. First, enter a zone named "Perfect", exit it, and expect null. Second, enter it again, call Reset, and expect null again.